Looking up a ticket that does not exist (for example "T-9999") should give back a ticket with an empty SelfUrl. Today an exception's message text ends up as the self URL. Callers need a clean empty value so they can tell "not found" from a real link.

The helper that checks `HttpResponseMessage r` reads the "Content-Location" header with `GetValues`. That call throws when the header is absent, and a not-found or error reply probably has no such header. Around it, the method that returns `GetTicketRegistration(r)` and the one that returns `GetTicketLocation(result)` both catch `Exception e` and return `e.Message`. That error text then flows into the ticket as though it were a location. I'll switch the header read to `TryGetValues` with an empty-array fallback, so a missing header makes the existing `Any()` check fail instead of throwing. Both catch blocks will return `string.Empty` rather than the message.

I could keep the message and have callers detect it, but an empty string is the only value a caller can't confuse with a real URL. The cost is that the exception detail is lost. Whether anything downstream relied on it, or should log it, still needs a look. The test should assert that `logic.Get("T-9999")` yields a SelfUrl of "", next to the existing `IsValid()` check for an empty id.